The "delete data" form has no way to clear out the sample invoices the database ships with, so a new company starts with test invoices and their lines mixed into real work. I want those example invoices and lines removed once, leaving the company data and its configuration alone.

FrmEliminarDatos works against the BDCreaPR connection, and configuracion already has an Eliminar_datos column that can record whether the cleanup has happened. I am adding a private routine. It first counts configuracion rows where Eliminar_datos is True, and if any exist it returns without doing anything, so running it again never deletes real invoices entered later. Otherwise it empties LineasFactura before Facturas, so no line is left pointing at a missing invoice, and then sets Eliminar_datos to True. I pass the flag as an OleDb parameter and do not concatenate it, because other code in the project builds "True" as text, and the Access column probably expects a real Boolean.

This does not touch DatosEmpresaFacturacion or the numbering tables on purpose. Where the routine gets called from still needs a look. A test should pin three things: the first run empties both tables and sets the flag, a second run after new invoices exist leaves them alone, and the company rows survive.